Dialog builders across the UI use a vague local name, `obj`, for the content object they place inside a dialog. This makes it hard to tell at a glance which object is the dialog body and which is the dialog itself. I want these locals renamed to say what they hold, with no change in behaviour.

In the report-to-management builder, the local `obj` holds the instantiated copy of `UIManager.GetInstance().DialogReportToManagement.gameObject`. That copy is then used to turn off `selectAllTextOnFocus` on its `UIInput`, to fetch the `DialogReportToManagement` script that gets `Init(dialog, battleId)`, and to be passed to `dialog.SetObj`. Next to `dialog` and `dialogScript`, the name `obj` says nothing. I'll rename it `dialogObject`, which matches the name used for the same role in the random-skin dialog.

For the first-battle settings builder, `setting` reads better, since that local is typed as the component and not as a GameObject. This is a pure rename, so every use within each method has to change together: the `UIInput` and component lookups and the `SetObj` call. None of these locals escape their methods. I don't plan new tests. A compile, plus opening each dialog once to check the input field still focuses without selecting its text, should be enough.